Some local names in the impatience code mislead the reader. The set of counted victims is called `open`, which suggests open cases rather than victim ids. The value read from `Level()` in the case hand-in handler is stored as `victims`, although it is a level. Rename these so the names match what they hold. The counting and the log output must stay exactly the same.

The victim-counting method builds a HashSet of victim ids. It adds `extraVictim` when that is non-negative, then walks `activeMurders` and `inactiveMurders`. It skips any murder that is neither reported nor at a crime scene, adds `victimID` for the rest, and returns the count. The set is named `open`, but it holds victim ids, so I'll call it `victimIds`. In the hand-in handler, `int victims = Level();` holds a level, and that level goes into the log as "was level {…}". Naming it `victims` is confusing right beside `Discount`, which is set from `RawVictims`. `level` reads correctly there.

This is a rename only. The comments already describe the set as holding victims and describe Level being read before Discount changes, so they can stay as they are. Each name is local to its method, so nothing outside the file depends on it. The same clean-up looks like it is happening in other files too, such as `prn` becoming `camera` and `names` becoming `ids`. Behaviour doesn't change, so no new test is needed. Any existing check on the victim count, on deduplication across both murder lists and `extraVictim`, and on the text of the hand-in log line should still pass unchanged.